The design log entry for the DG1 Sec 3.1.1 base plate required bearing area (A_1) labels its result as a stress instead of an area. The logged value should appear in area units, so that engineers reading the calculation log are not misled about what the number means.

Both branches of the base plate required area equation format the result with ToSmartString(DataType.NORM_STRESS, ...). The inputs use the right types: P as NORM_FORCE1 and f_pmax as NORM_STRESS_CONCRETE. The result is a force divided by a stress, though, so it is an area. Tagging it NORM_STRESS makes the formatter convert it and label it as a stress. The fix is to format the result with DataType.AREA in both branches. The rest of the log arguments stay as they are, and the calculation itself does not change.

A test should enable ReferencesStorage, clear it, and call EqBasePlateRequiredArea.Calc(400.0, 2.0), which gives 200 in². It should then assert that the last logged equation ends with the area rendering "~*B~0.129~Unit1~[m2]~Unit1~~*B~". The test has to disable storage and call EquationNomenclatureAISC360.ClearUsed in a finally block, matching the neighbouring test, so that shared state does not leak into other tests. I should still check whether the other branch needs its own test.